The code that hides view-direction entities for locations hard-codes the extension dictionary keys as "CYTEZA_Related_…" string literals for block visibility, strip ids and visibility, and stick ids and visibility. These names can drift from what the COGO points manager reads and writes. Hide and remove operations should use the same keys as the rest of the code, so they find and update the right data.

Today, hiding a block sets visibility through COGOPointsManager.SetLocationsDirectionViewVisibilityInExtensionDictionary under the literal "CYTEZA_Related_Block_Visible". RemoveStrip and HideStick pass "CYTEZA_Related_Strip_Ids"/"CYTEZA_Related_Strip_Visible" and "CYTEZA_Related_Stick_Ids"/"CYTEZA_Related_Stick_Visible" into RemoveEntitiesFromTheViewDirection. If COGOPointsManager stores these entries under different names, which is likely given its HBSI naming, these operations look up keys that do not exist. They would then silently fail to find the related strip or stick ids or to flip the visibility flag. Fixing the spelling of the literals would only paper over this. I will reference the key names COGOPointsManager already exposes: HBSI_BLOCK_VISIBLE_XREF, HBSI_STRIP_IDS_XREF, HBSI_STRIP_VISIBLE_XREF, HBSI_STICK_IDS_XREF and HBSI_STICK_VISIBLE_XREF. That leaves one source of truth and lets the compiler catch any renames.

I still need to confirm those constants exist and are public on COGOPointsManager. Other places in the project that still use "CYTEZA_" literals may need the same treatment. Drawings saved with the old key names would not be found under the new ones, and that may need a migration or fallback; I should check this before deciding. A test should write a COGO point's extension dictionary the way COGOPointsManager does. It should then check that HideStick and RemoveStrip find and remove the related entities and set the visibility flag to false, and that the block-hide path writes false under the shared key.